Some identifiers in the dratania code are misspelled. The photo chooser's completion handler is named TakePictrueCompleted, and other misspellings like that exist elsewhere. They make the code harder to search and read. The names should be spelled correctly, and behaviour should not change anywhere.

In this view model the constructor creates a PhotoChooserTask with ShowCamera set to true. It subscribes a private handler called TakePictrueCompleted to its Completed event. That handler checks for a non-null result whose TaskResult is OK. The name is the only thing wrong. I want to rename it to TakePictureCompleted in both places: the subscription and the method declaration. The method is private and wired up by name in the same file, so no caller outside this file depends on it. A page class has its own TakePictrueCompleted with the same typo, and another view model has a field named _getSuggeestions. I am fixing those in the same sweep so the spelling is consistent.

This is only a rename, so the handler body and the subscription order stay as they are. I should still search the whole project, including XAML and anything that refers to the handler by string, so that no old spelling is left and nothing breaks. A clean build is the main check. An existing test that runs the chooser's OK and cancel paths should pass without changes.